The private nested class called CandidateSearch2 in the MelteLor.Documentacion code has a name that says nothing about its job. It holds a label and computes a distance to the label's center, and the name hides that from readers. Give it a descriptive name, with no change in behavior.

The nested sealed class CandidateSearch2 carries a public LabelRect Label field, a Parameters value, and a Func<(double, double), double> Distance field. Its summary says that Label and Parameters must be set before ComputeDistance runs, and that Distance is only a delegate slot that no method here reads. The trailing "2" and the word "Search" point to some candidate lookup that this class does not do. What it does is compute the distance from a point to a label's center, so LabelCenterDistance describes it. I prefer a rename to restructuring. It touches nothing at runtime, and the class is private, so nothing outside the enclosing type can depend on the old name.

The references to change are the class declaration, its parameterless constructor, and the type of the Scorer field on NearbyRoomFilter. I still need to search the enclosing class for any other place that constructs or declares CandidateSearch2. Fields, the constructor body and ComputeDistance stay as they are. Existing tests that cover the distance behavior only need to keep compiling and passing.